The air-supply table in the project's save dataset is incomplete. The class declares that it holds typed air-supply rows and offers a clone method that builds a fresh table. However, it has no storage for any of its columns, no way to be built from scratch or from a schema table read out of a project file, and no way to produce its own rows. As a result, saving and reopening projects that include air-supply results (power, vibration, resistance, turn-ratio, vector-group and insulation readings) cannot work. The table needs to behave like the other typed tables in the dataset.

Today the air-supply data table is a partial class deriving from TypedTableBase of the air-supply row type. In this part it carries attributed methods and a CreateInstance override that calls a parameterless constructor. Nothing here declares that constructor, and nothing declares the DataColumn fields the table is meant to hold. The table also does not override NewRowFromBuilder or GetRowType, so it cannot hand back typed rows. The dataset's serialization constructor wraps the schema table with the air-supply table type when it finds one, which needs a constructor taking a DataTable. Neither constructor exists, so the type is unusable as it stands.

I'm adding one private DataColumn field per column. The names are readable for the measurement groups: TotalPower, the HV and LV vibration ranges and alarm times, the reference-arrangement temperatures, stator resistance per side, DC and AC turn-ratio groups, vector-group phases, and core and oil insulation. After OilInsulationResult come generic slots named Data147 through Data240. I'm keeping those names as they are. Renaming them would break any code that reads those columns, and files written with those column names probably exist. The other members of the class, probably an InitClass and an InitVars that wire these fields, still need a look to confirm every field name here matches what they expect.

The parameterless constructor sets TableName, then calls BeginInit, InitClass and EndInit, the same as the smoke-flow-rate table. The table name comes from the same lookup, FQhwSjHNGB(3938), that the dataset's serialization constructor uses to find and fetch this table. I'm reusing that exact call rather than a literal so the two can't drift apart; the meaning of that helper's name is unclear, but matching its use keeps the lookup consistent. The second constructor takes a DataTable and calls CopyTableProperties, again like the smoke-flow-rate table. I still need to check where CopyTableProperties is defined and that it copies what the dataset expects, since this constructor runs neither InitClass nor any column setup of its own. The columns arrive later through the merge and InitVars in the dataset.

NewRowFromBuilder returns a new air-supply row and GetRowType returns its type. That lets NewRow, Rows.Add and the merge during loading create typed rows instead of failing or producing plain DataRows.

The row class also needs its internal constructor taking a DataRowBuilder and passing it to the base. The smoke row keeps a cached, casted reference to its table in the constructor, and its accessors read cells through that reference. I'm giving the air-supply row only the base call. If typed accessors for this row are added elsewhere and expect a cached table field, they will need it set here, which is worth checking before relying on them. The summary comment on the row class is written in Chinese, like the comment on the dataset's serialization constructor, though the smoke-flow-rate table's summary is in English.

A test should build the dataset, add an air-supply row, set a few columns including a readable one and a DataNN slot, then round-trip it through binary serialization and confirm the table comes back with the right typed table class and row type. It should also call Clone or Copy on the table to exercise CreateInstance, and check that the columns and TableName match after reloading.